Win streaks have two problems. A level win moves the streak up a step, but the booster for that step is never given. A loss under the one-drop rule can also push the streak below zero. Winning should raise the streak one step and give that step's booster, a win at the cap should give nothing, and losses should never take the streak below none.

On a win in a non-FTUE level with event time left, the code increments currentStreakProgress and clamps it to MaxStreakCount, but it never touches the booster inventory. The event's BoostersInOrder list goes unused here. The fix is to remember the progress before the increment and, only if the clamped value actually rose, add one booster from BoostersInOrder at index progress minus one. Comparing against the previous value handles the cap case cleanly. I could instead check whether progress was below the max beforehand. But taking the difference after clamping also covers a stored value already above the max, so no booster is granted twice or out of range. The comment needs updating to say that a step grants its booster.

On a loss with LoseType OneDrop, the plain decrement has no floor, so a player at zero would go negative. Mathf.Max(0, progress - 1) keeps it at zero. The reset branch is already fine. A test should pin down several things. A first win gives progress 1 and one booster entry. A loss from 2 gives 1, and a loss from 0 stays at 0. It should also check what happens with a stale event id.